The Merchant References classes do not agree on which service client type they use. COMMENT, COMMODITY and COMMODITY_COUPON point at a ServiceClient in the global namespace. The SUPPLIER family points at a client nested inside each class. All of these reference classes should use the single ServiceClient that lives in the SuperMap.RealEstate.Coop.Merchant.References namespace. That way the generic base wiring and the certificate-based client creation resolve to one consistent, namespaced type.

Right now COMMENT passes global::ServiceClient as the client type argument to BusinessModelLogging. Its CreateServerClientWithCertficate override also returns and constructs global::ServiceClient before it sets the certificate and endpoint address. The client therefore depends on a type in the root namespace. Other reference classes such as SUPPLIER, SUPPLIERTYPE and SUPPLIER_MERCHANT refer instead to a per-class nested ServiceClient. That means there are at least two inconsistent ways to name the same service proxy. I am standardizing on SuperMap.RealEstate.Coop.Merchant.References.ServiceClient, written out fully qualified with the global:: prefix to match the existing generated style of this file. I am choosing full qualification over adding a using directive because the generated code already qualifies everything. It also protects against ambiguity while a root-level ServiceClient might still exist.

The generic argument and the override's return type have to change together. Otherwise the override no longer matches the abstract member in BusinessModelLogging. The certificate assignment and the GetEndPointAddress_Service call stay as they are. The same edit goes into COMMODITY and COMMODITY_COUPON. The SUPPLIER-family classes switch from their nested client to the namespaced one. I still need to confirm that the namespaced ServiceClient exists and is the generated proxy for this service. I also need to check that no remaining code refers to global::ServiceClient or to the nested types. A compile of the project is the main check. A test should confirm that a derived COMMENT creates a client of the namespaced type, with the certificate and endpoint set.